The viewer's tests only ever open unencoded PST files. Real PSTs often use the permute or cyclic data-block encoding, and nothing checks that these read the same as plain files. We want test coverage showing that both encodings give the same message content as the unencoded original.

Today the reader tests build a sample PST with SamplePst.Create and read it back with SamplePst.ReadBack, but every file they open is plain. The reader has a crypt class, XstReader.Crypt, with a permute table and a Decode routine. Whether it is applied correctly when the header marks a file as encoded is never exercised. Building encoded fixtures through the PST builder is probably not an option, so I plan to take the plain sample, walk its block B-tree, re-encode the non-internal data blocks in place, and set the encoding byte in the header. I will use the reader's own tables through reflection so both sides share one source. That risks a symmetric mistake, which the helper's comment addresses by noting the tables were checked against readpst.

The test is a Theory over method 1 (permute) and method 2 (cyclic). It asserts that the read-back of the encoded file equals the read-back of the plain file. A separate count of 4 guards against both sides being empty and still comparing equal.